The zone form cannot put a zone on a particular bus device. It only asks whether the terminal is on the panel or on "a bus device", so two expansions, or an expansion and a sensor, cannot be told apart. The list of free terminals also ignores which device is meant and how many terminals it really has. I want to pick a device whose tile has terminals, see only that device's free terminals, and have the new zone appear on the tile. Dragging it onto the panel must then swap the two zones and still hold after saving.

Today the zones page keeps `newDeviceType`, documented as 0 for the panel and 1 for a bus device. `terminaliLiberi` ranges over 1 to `zones.Count + 1` and excludes only zones whose `deviceType` matches. It never looks at `deviceID`, and for a bus device it never looks at how many terminals that device has. The value written into the zone is that same 0 or 1, not the device's real type. So a zone "on a bus device" cannot land on a specific expansion's tile, and free-terminal numbers are meaningless off the panel.

I want the form to say where the zone goes in two parts. `newPosto` chooses between the panel and a bus device. `newDevice` holds the tile itself, chosen from a list of bus tiles that have terminals, skipping the panel's board. From the chosen place I can derive a triple: the device type and entity ID a zone records, and the terminal count. The panel keeps its count of one past the zones. A bus device takes its tile's `deviceType`, `MyEntity.EntityID` and `terminals.Count`. With no device chosen, the triple is a non-matching type and zero terminals, so the list is simply empty. Free terminals then exclude zones that match on all three of type, ID and terminal.

I prefer this over keeping an integer device type and adding a separate ID field. The tile already knows its type, its entity and its terminals, and it is the thing the user sees and picks. Since terminal counts now drive the form, they need to be accurate. `numeroTerminali` becomes virtual so a basic keyboard reports none. Readers, communicators and radio receivers probably need tiles with zero terminals, so the "has terminals" filter leaves them out. Both setters also raise the change for `terminaliLiberi` so the form refreshes.

Other places need to stay consistent with this. The QIR200W tile now derives from `UcMC300ViewModel`, so the drop handler should read its source list as `UcMC300ViewModel` rather than the narrower QIR type. `Ripetitore.ricevitore` should raise property changes. The add routine must write the chosen place instead of the bare 0 or 1; that part still needs a careful look.

The test should start from a template database with no expansion. It adds one and checks that the bus list announces a change, which the zone form's device list relies on. It then adds a zone "Porta" on the expansion's first free terminal and pins that the free terminals become 2, 3, 4 and 5, which proves the five-terminal count and the per-device filtering. The zone's text must show on the expansion tile's first terminal. Next, the test drops that terminal onto the panel's second terminal, the way the expansion tile's handler calls it, and saves. After reopening, the panel's second terminal must read "Porta" and the expansion's first must read "Zona 2", so both ends of the swap persist.